Writing parameters to the KC100/E770 converter should send every edited value, including the Konbtad field, and the device should keep it after a read-back. Today the write/read round-trip test checks only five parameters. It should also check Konbtad, using a negative value, so that a lost edit in that field gets noticed.

The test WriteSendsTheEditedParametersAndTheDeviceKeepsThem sets the numerics in Edits from a five-value array. It clicks yazBtn_Click, waits for MsgSyc, reads back with okuBtn_Click, and compares InputType, Zero, Span, Curl and Curh. Konbtad is part of the parameter set in the form (konbtadNumeric), but it is never edited or checked. The form is now reworked to take every numeric's typed text through a helper before writing, because Mono's NumericUpDown can drop an edit. The test has to cover the sixth field too.

I extend the array with -5 and add KC100_E770_Params.Konbtad to the expected sequence. A negative value matches the Zero case and probably exercises sign handling. This relies on Edits holding at least six entries with konbtadNumeric at index 5. I still need to confirm that, and that the control's Minimum allows -5.